When a splat is created with a random colour, it loses that colour on the first frame of its fade and turns into the configured splat colour. A random splat should keep its own colour all through the fade-out, with only its transparency changing.

In Splatter, FadeAndDestroy lerps from splatColor to a transparent copy of splatColor. That works when the splat uses splatColor. But when Setup is asked for a random colour, the renderer's applied colour is overwritten on the very first loop iteration, so the random colour is only visible for a frame. The fix is to capture spriteRenderer.color as the start colour when the coroutine begins and build the transparent end colour from it. The other fix that suggests itself is to store the random colour back into splatColor, but that changes a field with a different meaning. Reading the renderer also covers both the random and the fixed cases without branching.

The test should spawn a splat through BallManager's prefab and panel, call Setup with Color.red and the random flag true, and run one player-loop frame. It then checks that green or blue is nonzero, which shows it is not plain red, and that alpha is in 0.8 to 0.95, which shows the fade is under way. The alpha bounds probably depend on the fade duration and the frame delta, so they need checking.